The default reference process variable for switch-mode and window-mode parameters is tied to an enum member named `TargetPressure`. That name no longer fits, because the enum value has been generalized beyond pressure. The defaults should point to the renamed member so the code builds and reads consistently.

Right now `SwitchModeParameter` and `WindowModeParameter` both set `RefProcessVariable` to `ExtendInterfaceRefProcessVariable.TargetPressure` by default. The enum member is being renamed to `Target`, probably because the reference variable is no longer pressure-specific. Once that happens, these initializers stop compiling. I could keep an alias member with the old name, but two names for the same value invite confusion. The cleaner route is to update every reference to the new name, leaving the default semantically the same.

The other fields stay as they are, including `Setpoint_kPa`, `Lower_kPa` and `SwitchStatus` defaulting to On. The `_kPa` unit suffixes still say pressure, though, so whether they should change too needs a look. Anything that stores or compares the enum by name, such as serialized configs, string parsing or UI bindings, may break with the rename and needs checking. A test should assert that freshly constructed parameters default to `Target`, and that persisted data still deserializes.